ItemSettings.Contains throws if it is called before ReadXml has run, because the ID list only comes into existence there. A freshly constructed ItemSettings should answer "no" for any ID instead of failing. Saving and loading item settings also does more work than it should, because the XML serializer for item IDs is rebuilt on every read and every write. That cost should be paid once.

Today itemIDList is left null until ReadXml assigns it, so Contains, and WriteXml as well since it reads itemIDList.Count, fail on an instance that was never deserialized. The doc comment on Contains even warns about this. I'll give the field an empty list at declaration and drop that comment. ReadXml still replaces the list with a fresh one, so the load path doesn't change. Both ReadXml and WriteXml also build an XmlSerializer for string with a custom "ItemID" root. That constructor overload isn't cached by the framework, so every call generates a new serializer. I'll hoist it into one static readonly field with a comment explaining why, rather than caching per instance.

ItemsCount is still written unchecked, and non-numeric ID text still fails in int.Parse. A test should check that Contains returns false on a new ItemSettings. It should check that WriteXml on a new instance emits an empty CollectedIDs. It should also check that a write-then-read round trip keeps the IDs. The related Pack reader now handles an empty list element, which is probably what that empty-output case feeds into. That path still needs a look alongside this one.